CommonTreeDataGridView does not build cleanly: several of its partial files each declare their own constructor, and the tweaker-root cell points at the wrong content builder. The view should compile, and every node row, tweaker roots included, should show its proper header, buttons and menus.

This partial declares a parameterless constructor that only calls InitializeComponent. Other partials of CommonTreeDataGridView declare their own, one of them also calling CreateDataGridColumns and CreateDataGridContextMenu. A class may have only one parameterless constructor across all its partials, so I am dropping the copy here along with the others. I still need to confirm that exactly one constructor remains. It must run InitializeComponent before touching named controls, and it probably also has to build the columns, build the context menu and call the new cell-template registration, so that treeDataGrid has its resources before rows render.

CreateTweakerRootTemplate is currently static and builds rows through BuildTweakerRootContent(serviceProvider). The new registration maps "TweakerRootCell" to this method, and the row content should come from BuildTweakerHeader, which is an instance member, so the method can no longer be static. I am keeping the serviceProvider parameter, even though the lambda no longer uses it, so the call matches its neighbours in the registration dictionary. A test should construct the view and check that treeDataGrid.Resources holds "TweakerRootCell" and that a TweakerRoot row renders the tweaker header.